The HUD's BBS check no longer builds, because the BbsComCaller calls for GetThreads and GetThreadComments have taken on a new parameter shape. The HUD needs to call the current API and keep its behaviour: fetch one thread, then its first comment, quietly and with no loading indicator or touch guard.

Right now the HUD calls GetThreads with the named arguments count, successAction, errorAction and isUI. It calls GetThreadComments with count, page, addedNew, successAction, errorAction, isEventDialog and isUI. These no longer match BbsComCaller. The thread request still has to succeed before the comment fetch, because GetComment finds the thread in the model. I keep that order. For GetThreads I pass the count of 1 by position and the callback as onSuccessCallback. For comments I map the call to page: 1, num: 1, isCacheCommentData: true, onSuccessCallback, and both isOpenLoadingIndicator and isGuardTouch set to false.

The old isUI:false meant a silent background call, so I turn off both the indicator and the touch guard. I am reading addedNew:true as the same thing as isCacheCommentData, and that still needs a look. The old calls passed a null errorAction, so errors showed nothing. The new calls don't set an error handler, and I should check that the new default still keeps errors silent. A test should confirm that no indicator or touch block shows up, and that the comment is fetched only after the thread arrives.